The studio's director apply routine currently exists twice in the window's partial class, under different names. Callers expect it as ApplyDirectorAsync. Keep one compiled apply path under that name, with its commit step matching the current scene-push signature, so the director apply flow builds and behaves consistently.

Today ApplySceneDirectionAsync does the director apply. It resets the last failure code and message, checks readiness and capacity, switches the primary, and restores draft inputs. It rolls back on failure. On success it calls PushScene(), then _scene.CommitApplied(), then ConfirmAppliedReplayRevision with the returned revision. A near-identical ApplySceneAsync sits in another part of the class. I'm moving that copy into a file kept out of the build, so only one body compiles. I'm renaming the method rather than adding a forwarding wrapper, because callers probably use ApplyDirectorAsync and a wrapper would leave two names for one operation.

PushScene now appears to take a boolean. I pass true on the commit path. I still need to check what that flag means in PushScene's definition and update its other call sites. A test should confirm three things: a successful apply still returns true and confirms the replay revision, the rejection codes such as "workspace_not_ready" and "source_limit" stay the same, and only one apply method is compiled.